The web forms keep calling ToString() on values that are already strings. Examples are DropDownList.SelectedValue, TextBox.Text, the server-variable lookup and the formatted insert timestamp. They also wrap a string result in Convert.ToString. This clutters the long SQL-building lines and makes them harder to read and review. The forms should be cleaned of these no-op conversions. The queries they produce and the pages' behaviour must stay exactly the same.

In the remuneration insert, the staff id is built from ddlNmstaff.SelectedValue.ToString().Trim(). SelectedValue is already a string, so the ToString() call does nothing. The ins_dt value is formattedDateTime.ToString(), concatenated between quotes. Inside string concatenation the call adds nothing, provided formattedDateTime is a string, which is probably the case given how it is used. It still needs a look where it is declared. The same pattern repeats in the monthly fees insert, the staff and student show/update handlers, the shared dropdown-enabling helpers, the generic control-value builder and the login logging. I will drop the redundant calls there too.

I am deliberately leaving ToString() on SelectedItem. That is a ListItem, and its ToString() returns the text, so the call is meaningful there. Reworking it to .Text would be a separate change. browser.Browser and browser.Version are also left alone. One edge case is the HTTP_X_FORWARDED_FOR lookup. ServerVariables already returns a string, and the null check just above still guards it, so the assignment behaves the same. The SQL is still assembled by string concatenation, as before; this is purely a readability pass. A test should pin down that the generated insert and update strings are byte-identical for the same inputs, including empty fields that produce NULL.